When an AsyncDisposableImpl subclass is disposed through DisposeAsync and overrides only OnDispose, its cleanup never runs. The synchronous cleanup is silently skipped on the async path. Disposing asynchronously should, by default, perform the same cleanup as Dispose so resources are not leaked.

Today Dispose calls OnDispose(synchronous: true) once NeedsDispose reports the flag was set. DisposeAsync calls only OnDispose_A, whose default body returns default and does nothing. The doc comment on DisposeAsync even says OnDispose(true) is not called on that path. So a subclass that puts all of its cleanup in OnDispose cleans up under `using` but leaks under `await using`.

I plan to make the default OnDispose_A call OnDispose(synchronous: true) and then return default. I would rather do that than have DisposeAsync call both hooks, because subclasses that already override OnDispose_A keep full control of the async path and won't clean up twice. NeedsDispose still guards both entry points, so OnDispose runs at most once whichever one is used. I'll update the doc comment to match. Overrides of OnDispose_A that don't call base still skip OnDispose. That is intended, but existing overrides probably need a look to check they don't rely on the old no-op. A test should dispose via DisposeAsync a subclass overriding only OnDispose and assert it runs once with synchronous true, and that a second DisposeAsync or Dispose does not run it again.